The result panel can get stuck in stale states. After a loss with no hearts left, the retry button is greyed out and cannot be clicked. If the player then continues and wins (which gives a heart back), or loses again while having hearts, retry still looks disabled and does not respond. In the same way, once a round without a new best score hides the NEW badge, a later round that does set a new best never shows it again. The panel should reflect the current hearts and the current score each time it opens.

The panel object is reused between rounds, and its visual state is only ever pushed one way. In the lose path, when the player has no hearts, the code greys out the retry sprite and its "img" child to 0.6 and disables the BoxCollider. Nothing ever turns them back on. The win path activates nextBtn and repositions it, but it never touches retryBtn. The best-score branch saves the score and counts stars, but only the non-best branch writes newImg.enabled, and it writes false. The existing comment even notes that the badge is never re-enabled in this class. So whatever one round sets carries into the next.

I'll make each path set the state it needs, rather than resetting everything in one central place. The lose branch gets an else that restores white color and enables the collider when hearts remain. The win path restores retry the same way, since a win returns a heart. The new-best branch sets newImg.enabled to true. This keeps the code next to the existing disable logic. The comment in the non-best branch also needs updating so it no longer says the badge is never re-enabled.

The edge case I care about is the continue flow: lose at zero hearts, accept continue, then win. A test should check that retryBtn's collider is disabled at the continue prompt. After the win, with resultTxt showing "level Clear" and the heart back, the test should check that retry is clickable again. I'm not sure that the heart count at win time matches what the test expects, so I'll check that against the other files.